The grayscale and invert tests for padded-row bitmaps repeat the same setup and pixel-by-pixel comparison almost line for line. The only real differences are which filter runs and what each pixel should become. Adding a test for another per-pixel filter means copying that block again, and any fix to the comparison has to be made in every copy. I want these tests to share one way of checking every pixel. Each test should state only the filter and the expected colour rule, and the coverage of padded rows must stay exactly the same.

Right now GrayScaleAvecLignesRembourrees and InvertAvecLignesRembourrees each build two identical Bigarree(5, 3) bitmaps. They run the filter on one, then loop over all 15 pixels and compare each result with a colour computed from the untouched copy. The width of 5 is deliberate. It gives 15 bytes of pixel data per row, so every row carries padding, which is the case these tests exist to catch. That intent only lives in the test names today, so I'll write it down as a comment on the shared helper.

I'll pull the common part into a static helper, VerifierChaquePixel. It takes the operation to apply and a function that maps an original pixel's Color to the expected Color, and it asserts ToArgb equality across the 5×3 grid. I could make the operation an Action<Bitmap>, but I want to pass PictureManipulation.GrayScale and PictureManipulation.Invert directly as method groups. Those filters probably return bool, so Func<Bitmap, bool> fits, and the helper simply ignores the return value as the current tests already do. Func needs a `using System;` at the top. I'm deliberately not switching to a Theory with inline data, because the expected-colour rules are lambdas and don't fit neatly into attribute data.

The assertions must stay equivalent. Grayscale still truncates .299R + .587G + .114B to an int, and invert still uses 255 minus each channel. The original bitmap is still a second, separately built Bigarree, which relies on that generator being deterministic, just as it does now. No production code changes. The existing tests should pass unchanged, and a new filter test becomes a single call.